The UI module registers its own `IJsonSerializer` singleton as `DefaultJsonSerializer`. That makes the UI layer decide which JSON serializer the whole container uses, and it may clash with or override a registration made elsewhere. The UI module should stop claiming that service and rely on whatever the container already provides.

Right now `Module` registers `IJsonSerializer` to `DefaultJsonSerializer` as a singleton, next to the WebView2 and `WebClient` registrations. That is the only reason the file imports `Talneto.BaselineZ.Data.Net`. Choosing a serializer is probably not the UI module's job. If another module also registers `IJsonSerializer`, which one wins depends on module order, and that is fragile. So I'll drop the registration and the now-unused import. I won't try to guard it with some conditional registration, because the ownership should sit in one place, not be shared.

The risk is that something still needs `IJsonSerializer`, probably `WebClient` or the bridge code. I still need to confirm that another module registers it and that it loads in every host that uses this module. Otherwise resolution fails at startup. A test should build the container with the normal module set, resolve `IWebClient` and `IWebView2WebClient`, and check that exactly one `IJsonSerializer` resolves.